In the upgrade script step that converts the stored lastwritetimeutc value from local time to UTC, the intermediate variables are named val1 and val2. The names hide which value is local and which is UTC. Rename them to say what they hold, with no change in behaviour.

Today the loop reads lastwritetimeutc from each row and tags it as DateTimeKind.Local into val1. It converts that to UTC into val2 and passes val2 and the path to db.ExecuteNonQuery. The comment above already explains the local-to-UTC shift. The generic names make the reader match the two values to the comment by hand. Since the whole point of this step is the difference between the local and UTC versions, names like localTime and utcTime make the conversion obvious at a glance. This fits a wider cleanup of names in the upgrade scripts.

This is a rename only. The SpecifyKind and ToUniversalTime calls, the command, and the update keyed by path stay exactly as they are. That includes the behaviours the comments warn about: the value shifts again if the step is run twice, and rows that share a path all get the last computed value. I'm not fixing either of those here. No test needs new expectations. Any existing test of this step should pass unchanged, which confirms the stored values are the same as before.